The Windows Phone TCP client gives wrong results. When a connection attempt fails or times out, it still carries on as if connected instead of telling the caller it failed. Data already waiting on the socket when a receive is started can be lost, so the reply comes back empty. A receive also gives up after a fixed timeout even though it runs on a background thread. Connecting should report failure properly, every received message should arrive, and a receive should wait until data arrives or the socket is closed.

Right now the connect routine ignores what ConnectAsync returns and waits up to 5000 ms on operationComplete. It then sets connectReady and calls connectToServer() whether or not the socket connected. A refused or timed-out connect is therefore reported as success. ConnectAsync returns false when it completes at once, and in that case Completed is never raised, so the wait burns the full 5 seconds for nothing. I'll keep the return value, wait only when the connect is pending, and afterwards check socketWP8.Connected. If it is false I return NETWORK_GLOBALS.EXIT_FAILURE before touching connectReady.

Receive has the same flaw, and it does more damage there. When ReceiveAsync returns false, the data is already sitting in socketEventArg, but the inline Completed delegate never runs. The response is never filled in, and we time out after TIMEOUT_MILLISECONDS with nothing. I'll pull the delegate into a local, attach it to Completed, and call it myself when ReceiveAsync returns false. That way the same code handles success, error and operationComplete.Set() on both paths. I won't duplicate the body.

The receive timeout also needs to go. The network manager now drives receives from a dedicated receive thread, so a timeout just loops around while a receive may still be pending. I'll wait without a limit instead. Closing the socket should complete the pending receive with an error, which raises Completed and releases the wait. I still need to confirm that OnDestroy closes socketWP8 and that the manager joins or abandons the thread afterwards. Tests should check three things: connecting to a closed port returns EXIT_FAILURE and never calls connectToServer; data queued before the receive starts is delivered; and a blocked receive returns once the socket is closed.